Generating merged team names crashes with a duplicate-key exception when two generated names match the same existing team. The name generation should finish without throwing in that case. Each existing team should get exactly one merged name, and the later matches should be ignored.

Right now, when a generated name maps to an existing team's fullName, the code adds fullName to toRemove and then calls Add on finalNames2 keyed by name and on finalNames1 keyed by fullName. Nothing checks for an earlier match. The existing comment already admits this: a second generated name resolving to the same fullName makes finalNames1.Add throw. The same can happen with finalNames2 if a name repeats. I want to skip the later match rather than overwrite it. Using the indexer would silently replace the first merged name and would leave finalNames1 and finalNames2 out of step with each other.

I'll guard all three writes together with ContainsKey checks on both dictionaries. That way toRemove also gets fullName only once, and the two maps stay consistent. The finalName computation still happens on skipped matches, which wastes a little work but does no harm. It still assumes words2 has at least two words, and a third whenever words1 has fewer than three. A test should feed two generated names matching one existing team and check that there's no exception, there's a single entry per key, and the first match wins.